Clicking a result cell on the ER report sheet to open its report is unreliable, and failures are silent. The report file lookup reads the id table from the active workbook instead of DataLookup.xlsx, and it builds paths under the workbook's file name instead of its folder. A click on a sheet without an ER_DATA name, or a row with an empty symbol cell, throws. Any error from a button action is swallowed, which can leave the sheet partly updated with no message. Reports should open from the correct file, and failures should be reported to the user.

Today `HandleShapeAction` takes the view lock, runs the button's work, and catches every exception into a local `r` that nobody reads. The finally releases the lock. A fetch or sort that fails halfway therefore leaves the sheet half updated and tells the user nothing. I want the message shown. It must not be shown while the lock is held, because a modal `MessageBox` inside `GetLock`/`ReleaseLock` would hold the workbook view locked while the dialog waits. So I store the message in `errorMessage` inside the catch and show it only after the finally has run. The doc comment changes to match, and it still warns that the sheet may be partly updated, since nothing rolls the work back.

`getReportFilenameForId` has two bugs. It opens DataLookup.xlsx into `wbAllDefs` but then reads `workbookView.ActiveWorkbook.Worksheets[0]`, so it searches the wrong table. It also combines `wbAllDefs.FullName` with the file name from column 1. That yields a path such as `...\DataLookup.xlsx\report.xlsx`, which can never exist. The fix is to read `wbAllDefs.Worksheets[0]` and to combine with `Path.GetDirectoryName(wbAllDefs.FullName)`. The existing comment called the active-workbook lookup out as if it were intended; I'll rewrite it to say the lookup uses DataLookup.xlsx and its folder. The empty-string return when the id is missing stays. Whether callers handle that empty string well still needs a look.

In the cell click handler, the code reads `clickedRange.Worksheet.Names["ER_DATA"].RefersToRange` directly. The existing comment admits this throws when the sheet has no such name. The indexer probably returns null rather than throwing, so the failure is a null dereference on `RefersToRange`. Clicking on another sheet should just do nothing. I'll fetch the `IName` first and return early when it is null or when the click falls outside its range. This matches the existing early returns for a null range and for multi-cell selections, so it fits better than wrapping the code in a try/catch.

The symbol reads have the same kind of problem. `cellValues[row, symbolRange.Column].Text` in the results loop and `cellValues[clickedRange.Row, defnSymbol.Column].Text` in the click path both dereference the cell value. That value is presumably null for an empty cell. I'll guard each read and fall back to `string.Empty`. An empty symbol then flows through like any other unmatched text, not an exception. I'm keeping the ternary inline instead of adding a helper, because there are only two sites.

I also need `MessageBox` from System.Windows.Forms. The file already works with SpreadsheetGear's Windows Forms types, but whether the namespace is imported needs checking.

Tests should cover these cases. `getReportFilenameForId` for a known id returns a path in DataLookup's directory. An unknown id returns empty. A click on a sheet without ER_DATA returns quietly without an exception. A row with an empty symbol cell no longer throws in either path. A forced exception in a button action produces a message only after the lock is released; a second `GetLock` from the message callback should not block.